When a user whose profile may change prices (CambioPre) but not discounts distributes a product to a branch's warehouse, a new discount is saved without any authorization. This happens whether the discount is changed alone or together with the price. The price permission should only waive the price authorization. A discount change should still ask for the "Autorizar cambio en porcentaje de descuento" authorization unless the profile's discount permission allows it. If that authorization is refused, the warehouse must stay as it was.

The validation compares the stored price and discount against the form's spin edits. When the price differs, it first checks `Perfil.Menus.CambioPre` and returns true straight away. So changing the price together with the discount skips the discount check entirely. When only the discount differs, the discount branch also tests `CambioPre` rather than `Descuentos` before returning true. That means a price-only permission lets discount changes through either way. I'll fold the `CambioPre` test into the price condition so it only skips the price dialog and execution falls through to the discount check. I'll also make the discount branch consult `Menus.Descuentos`. This is better than reordering the early returns, because the price shortcut must never end validation while a discount change is still pending.

The test gives the user `CambioPre` only and opens the distribution for MATRIZ. It saves twice with a 0.10 discount, once at price 80 and once at price 90, so both the discount-alone and price-plus-discount paths are covered. The first iteration probably leaves the price unchanged, assuming the helper's warehouse already sits at 80. The test should pin down that the discount authorization window appears exactly twice, with no price window since `CambioPre` is set. It should also pin down that, after refusal, a fresh session still reads discount 0, price 80 and quantity 10 for the warehouse.